The emulator's operand parser rejects the full memory form with a negative displacement, such as `-4(%ebx,%esi,4)`. A plain `-4(%ebp)` already parses, so negative offsets are inconsistent between the simple and the scaled-index forms. Compiler-style code uses negative displacements with base, index and scale all the time, for example for stack-relative array access. Programs like `movl %edx, -4(%ebx,%esi,4)` should assemble and address memory correctly, the same way the positive-displacement version does.

The operand class recognises addressing modes with a pair of patterns per mode: a compiled Regex and a matching string constant. For offset(base), both regoffsetBase and kszoffsetBase already start with an optional minus sign before the digits. The offset(base,index,scale) form does not. regoffsetBaseOffsetScaling and kszoffsetBaseOffsetScaling begin with `^[0-9]+`. So `-4(%ebx,%esi,4)` fails that pattern, and the operand is probably reported as an error or left unclassified. The cause is only the regex; nothing here points to a problem in the address calculation.

The fix is to give both the Regex and the constant the same `^-?` prefix that the offset(base) patterns use. Both need updating, because some code probably matches on the string constant rather than the compiled object, and the two would otherwise disagree. I still need to check that whatever pulls out the displacement (stored in Displacement) parses it as a signed integer, not just the digits. Since offset(base) already handles negatives, the shared path is probably fine, but I should confirm it. Hex displacements are not accepted by either form, so I'm leaving that alone.

For the test, I'll extend the existing memory test. After the `leal buf, %edi` setup, I'll put 3 in %esi, multiply %edx by it with two-operand imul (which now writes to op2 rather than %eax), and store %edx at `-4(%ebx,%esi,4)`. I'll then load `c` into %esi and check it is 48. That confirms the negative displacement reached the right cell, so the test covers the effective-address arithmetic as well as the parse.